The ADPD4x00 view (003) refers to the UDP transfer class's data format and datagram view header by its own names: Bytes for the raw-values format and ADPD4000 for the ADPD CL header. Neither exists in those enums, so the view does not build. Both names should resolve to the existing values so its datagrams keep the current byte layout.

In the UDP transfer class, the data-format enum holds M2M2Packets, JSON and REGULAR. It already has one alias, UDP_DF_RAW = REGULAR, which is the PPG view's name for raw values. The enum for the datagram's first byte holds VIEW_HEADER, M2M2 and ADPD_CL. The ADPD4x00 view model uses Bytes and ADPD4000, and these are simply its names for REGULAR and ADPD_CL. If I added them as new distinct members, they would get new numeric values, and the header byte the receiver sees would change. Aliasing them with "=" keeps the wire values the same, and it follows the UDP_DF_RAW pattern already in the file. I'll add a short comment naming the view.

The same view needs matching aliases in other places: the board kinds, the subscribe modes, the checkbox state and the application type. It also needs the ADPD sequence counter. A test should check that Bytes equals REGULAR and ADPD4000 equals ADPD_CL. It should also check that a datagram sent under the new names has the same first byte as before.